The main-menu tests repeat their setup. Almost every test in the MenuTests class calls Host.Show(1) on its own before doing anything. The start test also writes a nonzero "Player Score" and checks that showing the menu resets it. Because of this repetition, a test that forgets the call runs against an unshown menu and fails in confusing ways. A new test added later could easily leave it out. I want every menu test to begin from the same shown main menu after a stale score has been set. The assertions themselves should stay as they are.

Today the MenuTests constructor only calls Host.Build(). Each test then brings the menu up itself. StartResetsTimeScorePanels sets "Player Score" to 7, calls Host.Show(1), and checks that the output starts with the MainMenu panel and an empty drawn line, and that it contains "time: 1, Player Score: 0". PlayShowsLobby, HelpDrawsAndCloses, RateOpensStorePage, ExitNoTurnsCameraYesQuits, MoreAppsOpensEachAppAndScales and TapThatMissesChangesNothing each open with a bare Host.Show(1) whose result they ignore. The real shared precondition is "the menu has been shown once". Because it is written out in each test, a missing call is easy to miss.

xUnit creates a fresh class instance for every test, so the constructor is the right place for this shared step. I will set the stale score there and then call Host.Show(1). I keep the returned text in a field so the start test can still assert on the first render, rather than calling Show again and checking a second frame. Setting the score to 7 in the constructor for every test looks harmless, because the start test shows it is reset to 0 on show. I considered a class fixture, but that would share state across tests. Per-test construction keeps each test isolated.

One edge case is the tests that call Host.Show(1) later in their body, such as HelpDrawsAndCloses after closing help and TapThatMissesChangesNothing for its comparison. Those calls must stay, because they check state after interaction, not setup. There is probably a test before the start test, around line 20, that has no Show call of its own. I need to check that showing the menu first does not break it.

While I am editing MoreAppsOpensEachAppAndScales, I will also pull the repeated row coordinates 150, 290, 410 and 550 into one local, so both tap columns use the same list. The tests should still pin down the same things as before: the reset on first show, the lobby on play, help drawing and closing, the store link, the exit dialog, the more-apps pages and scaling, and that a missed tap changes nothing.